On the deel_rest form, clicking the answer tiles lb8 and lb9 does nothing: the counters don't move, and no tick or wrong marker appears. The same goes for the other tiles, the digit buttons and the Timer5000 tick. The exercise needs these clicks to be checked again as before.

lb8_Click and lb9_Click already contain the full answer logic. They compare lbTel4 first and lbTel5 only when lbTel4 matches nothing. They advance the counter on the right step and show the wrong markers at the other listed steps. But neither sub is declared with a Handles clause. If nothing else on the form connects them through AddHandler, the click event never reaches them, and the form looks dead. The same is true for lb2–lb7, lb10, lb11, lb14, lb15, the Klik digit buttons and Timer5000_Tick.

I would rather add Handles lb8.Click and Handles lb9.Click on the declarations than wire things up with AddHandler in the constructor or Load. That keeps each binding next to its handler, the way VB forms normally do it. It only compiles if lb8 and lb9 are declared WithEvents, which is probably the case in the designer part, but I need to check. I also need to confirm that nothing already calls AddHandler for these controls, or each click would run twice. A double run would matter here, because it could advance "2" to "3" and then hit the "3" wrong branch in lb9. A test should click lb9 at step "2" once and check that the step becomes "3" and g2 shows.